The interaction manager code in CALREFEN.UI.WPF.Base is full of explicit casts that the compiler doesn't need. Examples are casting `this._root` to `Visual`, `IInputElement` or `DependencyObject`, casting `this` to `IInteractionManager`, wrapping lambdas in `(EventHandler)`, boxing `value` to `object`, and casting `null` to field types. This noise makes the drag, hit-test and auto-scroll logic harder to read and review. I'd like these redundant casts gone so the code reads like normal hand-written C#, with no change in behaviour, overload selection or runtime results.

The file manages left-button interaction and drag-and-drop over a root element. It maps item bounds into root coordinates, positions a feedback rectangle on a Canvas, hit-tests a 20-unit band around the pointer during drag-over, and auto-scrolls a ScrollViewer through a ScrollAnimator. It works. The problem is that nearly every call carries an upcast: `(Visual) this._root` for TransformToVisual and VisualTreeHelper.HitTest, `(IInputElement) this._root` for GetPosition, `(DependencyObject) this._root` for DoDragDrop, `(UIElement)` for Canvas.SetLeft/SetTop and TranslatePoint, `(IInteractionManager) this` for the item callbacks, and typed nulls like `(ScrollAnimator) null`. These are implicit conversions, so the casts only clutter the code.

The goal is purely cosmetic. I need to remove only the casts that are provably redundant, meaning ones where the compiler resolves the same overload and produces the same IL. Upcasts to a base class or an implemented interface qualify, because the target parameter type is exactly what the cast names. Typed-null assignments to fields qualify because the field type already fixes the type. `(object) value` in SetValue is boxing the same way either way. The `(EventHandler)` wrapper around the Completed lambda can go because `+=` on an EventHandler event infers the delegate type. For the HitTest call, dropping `(HitTestParameters)` and `(Geometry)` around GeometryHitTestParameters and RectangleGeometry is fine since both are straightforward derived-to-base conversions.

I must not touch casts that do real work. The `(IInteractionItem) x.DataContext` casts inside the candidate query are downcasts from object and stay. `(double) this.GetValue(...)` is an unboxing and stays. `(Visual) this._feedbackRect.Parent` stays too, because Parent is a DependencyObject and TransformToVisual needs a Visual. Overload ambiguity is the main risk. GetPosition, TranslatePoint and DoDragDrop each have a single relevant signature, so removing the cast can't switch overloads. For the `this` arguments to OnLeftButtonDown/CanStartDrag/OnDragMove/OnDragTimeout/OnDrop, the class implements IInteractionManager, so passing `this` binds identically. The existing OnLeftButtonDown and OnDrop calls already pass a bare `this`, which confirms it.

Nothing else has to change. No signatures, fields or comments need editing. The comments about NaN positions, the stable-order reversal and the HashSet.Add ordering still describe the code accurately, because the expressions they refer to keep the same evaluation order. The HashSet.Add side effect in the Where clause stays first in the `&&` chain. I'll leave the `new Point?(...)` constructions alone, since they aren't casts and aren't part of this cleanup.

Edge cases are mostly about null handling and lambda typing. `this._scrollAnimator?.StopAnimation()` followed by assigning null behaves the same without a typed null. The hit-test filter and result lambdas already bind without casts, and the new bare GeometryHitTestParameters argument is unambiguous for HitTest(Visual, filter, result, HitTestParameters). I should check that the project's language version handles target-typed lambda conversion for the Completed handler, which any modern compiler does.

For verification, a clean build with no new warnings is the main check. Beyond that, a test should exercise a drag over an item list and confirm these stay unchanged: drag-feedback rectangle placement, the set of surrounding items passed to OnDragMove, the order of those items by distance, and auto-scroll triggering near the ScrollViewer edge. Comparing IL for the type before and after would be the most direct evidence that nothing changed.